The appointment booking test only follows the happy path once the form has a valid name, so two failure cases go unchecked. One is a birth year with a letter in it. The other is a time slot that gets dropped when another practitioner's time is changed. Both should end in the right alert, and fixing the input should still let the appointment save. That way these paths cannot quietly break.

Today the test asserts the credentials alert once, then fills in ByName, checks, waits for MoreInformation and walks the pickers until pickers[2] shows "09:00" before saving. Nothing covers a non-numeric YearOfBirth such as "19x5". Nothing covers what happens when the first picker changes after the others are set. Related checks elsewhere also gain "19x5" birth-year cases, so the form's year check probably needs the same treatment here. I expect a malformed year to hit the credentials alert, and the step then retypes "1975" so the rest of the flow runs as before.

For the slot case, I set pickers[0].SelectedIndex to 1 through HeadlessHost.Invoke and call Idle, then tap to_check. The expected alert is please_select_your_slot, because the other practitioner's change drops the time already picked. After answering, the test resets every picker but the first to index 0 and checks again. It should then reach appointment_saved_alert. The test pins both alerts and shows that recovery still saves the appointment.